Dragging a pedestrian crossing in the editor does nothing: moving the mouse after grabbing the whole crossing, a stud point or a stud line leaves it where it was. The grabbed part should follow the mouse and the move should be undoable as one step.

The crossing tool already records a drag state, a line index and a grab offset, and its OnMouseDown resets isActive. Nothing reacts while the mouse moves, though, so the crossing never changes. I am adding an OnMouseMove override that follows the same pattern I am giving the lane, turn, calibration-line and background-image tools. It clears target and returns at once when state is None. On the first real move it sets isActive and starts a cancellable operation named with resource 93464 and PedCrossingNum. Opening it here instead of in the constructor means a plain click opens nothing. The new point is mousePoint plus offset, and the state picks the call: AddStudLine for Moving, SetStudLine for DraggingLine, and UpdateStudLine otherwise. Afterwards target becomes a flag-four FlagEventArgs so the view redraws.

Tests should check several things. With state None, nothing is opened and target stays null. Several moves open exactly one operation. Each state calls its own crossing method with the offset-adjusted point. I still need to confirm that the existing OnMouseDown closes or checkpoints the operation this opens.